The processor cannot run the vendor order jobs. Scheduling "VendorOrdersStatusUpdate" or "VendorOrderTrackingUpdate" fails because the worker factory does not recognise those task names. As a result, vendor order statuses and tracking numbers never get refreshed from the vendors. Both task names should resolve to working workers.

The factory builds a static `_mapping` dictionary from task name to concrete worker type, and `GetWorker` looks a name up there. Today the last entry is `EtilizeMfgNameXrefFeed`. There is nothing for the two vendor order tasks, so they cannot be resolved. The worker classes probably live under `VaultIntegrationProcessor.WebServices`, next to the Amazon marketplace classes, so I need that using directive. I am adding the two entries by name and type in the same `_mapping.Add` style as the rest of the block, rather than through the separate `AddMapping(query, type)` helper. Nothing here needs any query-based lookup.

The factory test lists every name that must resolve, so both new names belong in it. It should still confirm that "QuickBooksDataUpdates" throws `ApplicationException`. Behaviour tests run against a stub vendor service. For the status task they should check that open orders get their vendor status and order number recorded. They should also check that an order the vendor does not know, like PO-3, leaves the task CompletedWithErrors and is named in LastRunDetails.